The Cepas "Get UID" panel under ISO14443B currently does nothing: it has no description, sends no command and shows no result. Users should be able to run it and see the Cepas card's serial number as hex. The panel should also describe what it does.

Right now frmCepas_GetUID only passes its title and an empty description to frmCommandPanel. It has no SendCommand or ShowData override, so the panel never talks to the card. I want it to work like the other panels I'm filling in, such as SRI Get UID and PicoTag Get UID. SendCommand calls m_objSDK.ISO14443B_Cepas_GetUID(). ShowData writes the payload as hex into m_strResponse on a "UID:" line. I'm giving the base constructor a description that says the UID is the card serial number, 8 bytes.

For parsing I reuse the pattern the sibling panels use. The data starts at pRxBytes[6] and runs for pRxBytes[2] - 3 bytes, which probably means the length byte also counts status and framing. I'm not hard-coding 8 bytes; using the frame's own length keeps it right if the reader returns a different size. I'm adding using System for Environment.NewLine. A test should feed a frame with a known 8-byte UID and check that m_strResponse ends with "UID:" plus 16 uppercase hex digits and a newline.